The command-line host still uses the old profile loader, sign-in helper, state store and engine setup. It no longer fits the current profile format and hosting types, so it has to be brought in line with them. Some behaviour is also wrong. A sync pass that fails still prints `ok = true` and exits with success. The Outlook probe never touches the configured folders. A confirmed Microsoft account is not saved to the profile. Nothing bounds how long a run may take. Selecting a profile that belongs to the other DOMUS system is not rejected. Exit codes should be reliable for schedulers and scripts.

Today the CLI loads the profile through `JsonProfileLoader.LoadAsync` and builds a `MicrosoftDelegatedAuthenticator` for login, logout and every Graph run. It reads paths from `profile.Paths`, so the log, lock, state file and quota file all come from there. It decides between Graph and classic Outlook on `profile.Microsoft.Enabled`. The sync itself is assembled by hand from a `SyncMapper` and `SyncEngineOptions` and then run with `RunOnceAsync`. After that the CLI always writes `done` with `ok = true` and returns success, whatever the summary says. That is the most visible bug: a scheduled job cannot tell a failed pass from a good one. The error path in the log also writes with `truncated: true`, where it should mark the entry as an error.

The profile model has moved on. `ProfileFiles.Load` returns a profile that carries its product, an `Outlook` section with a `Provider` and `Graph` settings, a log directory, a state directory, an id and a timeout. The loader no longer checks the product, so I compare `profile.Product` with the product this executable was built for and raise a `ProfileException` on a mismatch. After that I resolve paths and call `Validate`. Not every command needs a full profile. Login, logout and the database probe need neither target folders nor a confirmed account. `list-folders` needs the account but no folder. I pass those two requirements as flags instead of relaxing validation everywhere.

Sign-in goes through `MicrosoftAuthentication` on `profile.Outlook.Graph`. The confirmed account has to land in the profile file, because `GraphOutlookEndpoint` now validates with `requireAccount` and compares the `UserId` it gets from Graph against that stored value. To save it, I reload the file and edit the `Outlook.Graph` node, so that resolved absolute paths never get written back. Logout clears those fields. Logout still runs before the log is created, so it leaves no run log.

Endpoint creation moves to `OutlookTargetFactory.Create`, and the endpoint is disposed with `await using`. The database source is disposed the same way, including in the probe. Today `probe-outlook` only prints the mailbox. I want it to read each enabled kind, so a missing folder or a lapsed sign-in shows up during the probe instead of during the first sync. The database probe now reports a version from `ProbeAsync` instead of a sequence number. `probe` runs both probes. Lock and state paths are built from `StateDirectory` and the profile id. Pending-operation handling moves from the store to the engine, which now needs the source, the Outlook binding and the quota, and those must exist before `discard-pending` can run. For Graph runs I set `RequiredScope` to the binding, so a run only accepts contacts linked to this binding. Migration now requires a Graph target. It reports contacts, completion and the backup path, and `BackupPath` may be null on a dry run.

The cancellation source takes the profile timeout, so one limit bounds the whole run, and it is now disposed. The exit codes move to `AlreadyRunning`, `InvalidConfiguration` and `SynchronizationFailed`. The lock's exception type changes to `AlreadyRunningException`, so the catch has to change with it. I still need to check that the exit code table and anything that documents those numbers line up. The generic-product warning goes away because the new product enum has no generic case.

Tests should pin down several things. A profile from the other product exits with the configuration code. A summary that does not succeed produces `ok = false` and `SynchronizationFailed`. A held lock yields `AlreadyRunning`. Login writes the account into the profile file without rewriting its relative paths, and logout blanks it. `probe-outlook` reads every enabled kind. Migration against a classic target fails with a clear message.